In the Table 2 "(iv) If any other" details form (FrmDetailsParta opened with VDetails "IFAnyotherparta"), rows the user types into the grid do not get their Sr. No. filled in as the user enters them. The rows should be numbered 1, 2, 3… as they are typed, and all of them should be saved to tblAuditSpecify.

Today the details grid DGRD is a plain DataGridView. The numbering probably runs in a RowsAdded handler that calls SetReIndex. Under Mono, the row the user adds raises only UserAddedRow and not RowsAdded, so the handler never numbers it. SetReIndex also skips the new-row placeholder on purpose, so the row the user is typing into has no number until another row follows it. The grid could be patched inside this one form with a UserAddedRow handler. I would rather make DGRD a ValueChangeGrid and have that grid raise RowsAdded itself from OnUserAddedRow. That matches the .NET Framework behaviour, and every grid using the class gets it. SetReIndex then numbers the placeholder row too. That should be harmless, because the class already keeps values written into the placeholder. Other callers of SetReIndex still need a check in case any depend on the placeholder staying empty.

The test sets up an empty database and opens the form with IFAnyotherparta. It then steps into the new row three times, typing "Freight", "Insurance" and "Octroi" in column 2. It asserts that column 1 holds "1", "2" and "3". Then it calls CmdSave_Click and expects three rows in tblAuditSpecify for that cTableId, which checks that the numbered placeholder is not saved as a fourth row.